The data analysis window should reliably fill its results table when a log is opened, from the File menu or by the start timer, and the project should build cleanly, so the new automated tests that open a log and check the table, chart and status bar can run.

InitGrid clears the grid by setting dgv.DataSource to an empty string before rebuilding the columns. A string is not a list or list source, so the grid probably rejects it or at least treats it as a real binding instead of "no data". Setting DataSource to null is how a DataGridView is unbound, and it lets Columns.Clear and AutoGenerateColumns = false start from a clean state. I prefer this to wrapping the assignment in a try/catch, which would hide the problem rather than remove it.

In the Excel export, the border range for the second table is a local named rg2. The name probably collides with another rg2 in the same method's scope, so I rename it rg4; the range and border style stay as they are. The tests should pin down that opening a stepped log gives 60 table rows, the expected last Pull value, the chosen curve, the file path in the status bar, and no error dialogs.